The tank level built by this scene setup in `Scenes` ends up with duplicated or conflicting pieces. It adds its own camera effects, ground plane, joystick and SAM cannon settings, and these probably overlap with what the shared level base and the SAM site builder already provide. The result is a second ground, a second joystick alongside the existing one, and SAM behaviour that differs from other levels. The level should reuse the common setup so it has one of each object and the SAM site behaves as it does elsewhere.

Right now the method calls `DMLevelBase()` to get the canvas. It then adds a `CameraEffects` component to the main camera and builds its own "Ground" object tagged `UTB_Constants.TAGS.PLANE`, with a 400×1×400 `BoxCollider`. For the single-stick controller it creates a fresh "JoyStick" child on the canvas and adds a `CNJoystick` to it. After instantiating `SAMSite()` it sets the sphere collider radius to 60 and rewires the `Tank3DSAMCannon`: rocket prefab, shoot height, launch and strike speeds, fire interval, and a new "WarningDisc" child. It also calls `AddComponent<Renderer>()` on that disc. `Renderer` is abstract, so that call is questionable on its own.

My read is that this block was written before the shared helpers took on that work. The base level probably already sets up camera effects, ground and a "JoyStick" element, and `SAMSite()` probably already configures its cannon and warning disc. I'll confirm both before deleting anything. If that holds, the per-level code only duplicates it. I could guard each piece with "add only if missing" checks, but then two sources of truth stay alive. Deleting the duplicates and looking up the existing joystick with `canvas.Find("JoyStick").GetComponent<CNJoystick>()` is simpler.

The edge case is the lookup. If the base canvas lacks a "JoyStick" child, `Find` returns null and the assignment throws. I'll check that name against what `DMLevelBase` creates. The `rocket` prefab is still built here, so I need to check whether anything else in the method still uses it now that the cannon no longer gets it. A test should load this level and assert exactly one ground plane and one joystick. It should also assert that the SAM cannon has a bullet prefab and a warning disc, and that the single-stick controller's joystick is not null.